The achievement logo's effect never plays. It should fire shortly after each chengjiu_logo clip starts, both on the achievement bar and on the achievement popup's entries. The waiting fireman roles also never call for help with their SOS bubble during their idle clip. Today the scripts that handle these moments are attached to the objects, but nothing in the animations triggers them, so both visual cues are missing. Both the effect and the SOS call should trigger from the animations at the intended moments.

Today the setup attaches ChengJiu_Effect to the bar's ChengJiu child and to every child of the popup under Camera/achievementUIObj. It also registers RoleEvent on each fireman role prefab with its roleObj and sosPrefab. Those scripts expose handlers, probably CJ_Effect and SaySos, and those handlers are meant to run from animation events. The clips that get built here carry no events, so the handlers are never called. The fix is to create the clips with the events already attached. The Loop helper already shows the pattern: make an AnimationClip and put it on the Animation component.

I'm adding a small Event helper. It builds a clip of Animation.DefaultClipLength, adds one AnimationEvent with a function name, a time, and a float argument, and registers the clip on the object's Animation under the clip's name. On the bar, I register chengjiu_logo1 through chengjiu_logo3, each calling CJ_Effect at 0.2. On the popup's children, only chengjiu_logo2 gets the event. On roles, clip "3" calls SaySos at 0.5 with a float argument of 1.2, which is probably how long the bubble shows. I'm adding events instead of calling the handlers directly, so the timing stays tied to whichever clip actually plays.

There are edge cases. The helper assumes each target has an Animation component, and it will throw if one doesn't. The role event sits after the early return guarded by AutoSizePrefab, so it is registered only once per start, matching the RoleEvent registration. Otherwise the prefab could pile up duplicate events. Animation.DefaultClipLength probably has to exist in the engine layer, which is one of the other changes. A test should play each named clip and check that the handler is invoked once at its event time, with the argument passed through for SaySos.